The beam-section handling in the CylaTor code reads the Straus7 beam property as three integers named Shape, Dims and Props and picks the element kind with bare numbers such as 9, 5, 1, 4 and 8, explained only by comments. The names do not match what the API returns, and the literals are easy to get wrong and hard to check against the API. I want the code to say what each value means and to use the shared member-group type definitions. Behaviour must stay exactly the same for connections, point contacts, spring-dampers, cutoff bars, pipes and ordinary sections.

Right now the "B" branch calls St7GetBeamProperty with three output integers named Shape, Dims and Props. It then switches on Shape using literal cases: 9 for connection, 5 for point contact, 1 for spring-damper, and, in a nested switch under the default subsection branch, 4 for cutoff bar and 8 for pipe. Later, when section geometry is rebuilt, it passes Dims to St7SetBeamSectionGeometry and then calls St7CalcBeamSectionProperties. The names are misleading. What comes back first is the beam type, the second value is the section type that the geometry call wants, and the third is probably a mirror setting. Calling the third one Props suggests a meaning it probably does not have.

The fix is mostly about making the code honest. I will rename the three outputs to BeamType, SectionType and MirrorType, keeping their order in the ref argument list so the API call itself is unchanged. I will then replace the magic numbers with the MemberGroupTypes enumeration from ABiDGenericsLib, which means adding a using directive for that namespace. Because the switch is on an int, each case label needs a cast such as (int)MemberGroupTypes.eMGtMomentConnection. Switching on the enum type instead would mean casting BeamType at both switch sites. It is also less direct when the value comes straight from the API as an int, and any value the enum does not define would be harder to follow.

The key risk is that the enum members must have exactly the values the literals had. eMGtMomentConnection has to be 9, eMGtPointContact 5, eMGtSpringDamper 1, eMGtCutBar 4 and eMGtPipe 8. If any of them differs, the wrong branch runs and the wrong Get/Set data call is made against the model, and nothing obvious fails. I still need to look at the enum definition to confirm every one, including whether "moment connection" really is the same type as the old "connection" case. The cutoff-bar name being eMGtCutBar is another thing to check. The duplicate case labels would also fail to compile if two members shared a value, which is a small check in itself.

Nothing else in the file should change. The local array d1 still holds 20 doubles and d2 holds 8. The section dimensions still come from d1 starting at offset 11, and the error returns stay the same. The only other use of the old names is Dims in the geometry call, and that becomes SectionType. I should make sure no other code in this method still refers to Shape, Dims or Props, and that the project references ABiDGenericsLib.

For testing, the useful check is that behaviour is identical. Take a model with one property of each kind: connection, point contact, spring-damper, cutoff bar, pipe and a standard section. Run a subsection edit on each, and confirm the matching Get/Set data function is called and the saved values match what the old build produced. A unit check that the five enum members have the values 9, 5, 1, 4 and 8 would catch any mismatch directly.